The user-settings page leaves database resources open. After the server and module list boxes are filled, their data readers are never closed. After saving or deleting a user's settings, the connection opened for the command stays open. Over repeated saves, deletes and page loads this can tie up pooled connections, and it can make later commands on the same connection fail while a reader is still open. Every reader and connection this page opens should be released once its work is done, and the existing success and failure messages should stay as they are.

Right now the code that populates ListBoxServers loops over TheSqlDataReader and then goes straight on to check RadioButtonSelectBasedOnSystem, with the reader still open. The module list does the same with unit_module_reader. The save and delete handlers open Unit_Resource_Connection if it is not already open. Each one then calls ExecuteNonQuery on Unit_Save_Command or Unit_Delete_Command inside an if condition and never closes the connection. An open reader can block another command on that connection, and connections that are never closed are not returned to the pool.

For the readers, I'll close each one right after its loop finishes, before the radio-button branch runs. For the commands, I want the connection closed even when ExecuteNonQuery throws. So I'll store the row count in a local variable inside a try, close the connection in finally, and only then test the count. That way the connection is released before GetData and GetUsersWithSettings run, since they probably open connections of their own. Wrapping each command in using blocks would be tidier, but these commands and the connection are shared fields on myunit_Resource_Interface and get reused, so disposing them is the wrong move. The comparisons must stay exactly as they are: at least 1 means success in the first save, and fewer than 1 triggers the "not saved" or "Unable to delete" alert.

A test should cover a save that affects one row, a save that affects none, and a delete that affects none, checking in each case that the connection ends up closed and the right branch runs. It should also check that the connection is closed when ExecuteNonQuery throws, and that the list boxes still fill correctly when the page loads again.